In the historical invoice list fragment, the two adapter click handlers, OnClickedSelected and OnClickedView, name their lambda parameter "point". The value is a bill. That name is confusing for anyone reading the selection logic, which checks SERVER_TYPE and rejects mixed billing systems. It looks like it was carried over from a map or supply-point screen. I'd like the parameter to say what it holds, so the selection and detail-opening handlers read clearly. This is a readability change only. Selecting, deselecting, the mixed-system dialog, the counter text and opening a detail must all behave exactly as they do now.

Both adapter events in this fragment hand the handler a bill. In OnClickedSelected, the handler checks it for null, then checks whether invoiceSelected already contains it. If the list is empty, the first bill sets SERVER_TYPE through ValidationSystemUtils.ValidationSystem and is added. Later bills are compared by system. A clash shows the dialog and rebinds the adapter. A bill already in the list is removed. After that the counter text is refreshed from invoiceSelected.Count. OnClickedView overwrites SERVER_TYPE from the clicked bill and calls OnClickHistoricalInvoice. In every one of these places the bill goes by "point", which suggests a coordinate or supply point and makes the comments about bills harder to match to the code.

The fix is to rename the lambda parameter to "invoice" in both handlers. That matches the existing vocabulary: invoiceSelected, OnClickHistoricalInvoice, HistoricalInvoiceAdapter. I'm not renaming the adapter events themselves or changing the delegate type. That would touch the adapter's file and possibly other subscribers, and those still need a look before anything about them is assumed. Lambda parameter names are local, so no other code depends on them. There is one hazard: a new name can shadow or collide with something in scope. I need to confirm that nothing named "invoice" is already in scope in this method or is a field that the rename would silently capture instead. Every use inside the handler bodies has to be updated together, including the Contains, Add and Remove calls and all three ValidationSystem calls.

I'm deliberately leaving the logic alone, including the fact that opening a detail overwrites SERVER_TYPE while a selection from another system exists. That is outside this rename. No test needs to change. A quick manual check is enough: selecting, deselecting, the mixed-system rejection, the counter and opening a detail should all behave as before, and the build should compile cleanly.